In PaymentManager, the hard-coded product list is declared as the general Purchasable type even though every entry is an IAPDef. Each entry then has to be cast back to IAPDef when it is put into the dictionary. I want the types to match what the data actually is, so the code reads clearly and no cast is needed.

The method gets the active payment system and builds an array typed as Purchasable[]. Every element in that array is constructed as a new IAPDef. The loop then fills a Dictionary<string, IAPDef> keyed by id and casts each element back with (IAPDef)p before passing the dictionary to RefreshProductList. The cast is only there because the array is typed as the base type. If someone adds a non-IAPDef entry to the list, it would fail only at runtime.

I'll declare the array as IAPDef[] and drop the cast. That way the compiler enforces that every entry is an IAPDef. The alternative is to keep the base type and filter with a type check, but that would hide a mistake instead of catching it.

The loop reads p.id, so I still need to confirm that id is reachable through IAPDef. It is probably inherited from Purchasable. Behaviour should stay the same: the same entries go into toAdd under the same keys. A test only needs to confirm that RefreshProductList receives the full set of products, keyed by id.